When the workspace tree is scrolled so that its first visible node is not the root, saving the selection and counting the chosen workspaces pick up the wrong nodes or miss some. A Workspace.inf line that has an empty field is also misread. Selection, counts and saved data should always match what the user checked.

The counting and collecting loops walk treeView1.TopNode.Nodes. TopNode is the first node the user can currently see, not the root. After a scroll it can be an identity or account node, and then the nested loops walk the wrong level and return too few workspaces. The tree's root is treeView1.Nodes[0], so I iterate from there in every place that walks the tree. TreeViewInfo has the same loop and needs the same fix. The identity label's "WorkSpaces =" count should also come from parentNode.Nodes.Count, so it counts only the local workspaces that are displayed.

When a Workspace.inf line is read, Split with RemoveEmptyEntries drops empty fields. That shifts the WorkspaceKey indexes, and a short line can go out of range. Splitting into at most 4 parts keeps each position fixed and leaves any extra commas inside the last field. Tests should scroll the tree so TopNode is not the root and then check that the collected count and TB_WorkspaceCount still equal the checked total.